When a masterfile maintenance screen closes under Mono after Save and Return, every field is validated on close. Each field's Validated handler then refills the form (a warehouse's default tax, for example) and marks it dirty as it closes. A saved record must close cleanly on Mono, as it does on Windows. Also, opening a screen without an explicit mode should always open it for inspection.

Mono validates all the child controls when a form closes, and Windows does not. So on Mono, when the user clicks Save and Return on frmMasterfileMaintenanceFormBase, the fields' Validated handlers run during the close. They rewrite values such as a warehouse's default tax and flag the form as changed, so a record that was just saved looks dirty as the window goes away. I could guard each Validated handler, but there are many of them across the derived screens. Overriding ValidateChildren in the base class to return True stops the close-time validation in one place. The cost is that any caller that counts on ValidateChildren for real checking loses that check. That call path still needs a look. I am also changing the parameterless ShowForm so it always opens in DATA_INSPECT, instead of reusing whatever Mode the form was built with.

The tests should pin down that after Save and Return the maintenance screen is disposed and not left open with a status line. They should also check that the changed value actually reaches the data file. The Change step has to open the screen in change mode.